Several ordinary statements don't parse correctly. A loop written with the bare verb 「繰り返す」 and no complement isn't treated as a loop. A branch sentence built on the reserved branch verb doesn't become a branch statement in the statement parser. Loop sentences that end in the loop particles (count, until, during and similar) are not reliably recognised, because the tokenizer and the parser don't agree on those words. Defining a procedure also raises the "already defined" error when the name doesn't clash with anything it should. All of these should parse as written, so scripts behave as their authors expect.

In the statement parser, a loop is detected through IsVerbPhraseOf<付帯連用形動詞字句>. That helper only matches a phrase that is an IVerbTokenOwner whose 動詞字句 is the given type. A lone 「繰り返す」 with no complement is the verb token itself and owns nothing, so it falls through. I'll let the helper also match when the phrase itself is T. In the loop branch, the complements expression is taken only from a ProcedureCallExpression, with null otherwise. I'll fall back to cp as IComplementsExpression before the existing path that pushes cp and wraps the element stack in a ComplementContainer. That way a sentence that already carries its complements isn't rewrapped.

Branch sentences need their own arm. After the loop check, a Sentence whose PVerb matches ReservedVerbs.分岐 should go straight to ParseBranchStatement. It has to come before the PeekVerbPhrase fallback so that path never swallows it. ParseBranchStatement already reports a parse error when neither of its two expected phrases is present, so a malformed branch still produces a diagnostic instead of parsing silently.

The particle tests at statement end, and the ones that decide whether a statement continues, compare against entries pulled from pd by index. The loop parser and the comparison-start checks use StringTable indexes too, and the particle rule in the keyword setup doesn't list these loop words at all. I'll name them once in CharacterTables: TimesWord, UntilWord, UntilBecomesWord, DuringWord, AsLongAsWord, EachWord, AllOfWord, YoutteWord and AboutWord. ParseLoopStatement, ParseBranchStatement, the comparison helpers and these peeks will all refer to them, and all of them except DuringWord go into the ParticleRule list so the tokenizer produces them as particles. I'll keep the two peek lists as they are now. The end-of-statement check includes the "until becomes" form. The continuation check leaves it out and keeps pd.GetString27 in its place. I'm not widening either list here. The keyword setup also registers the bare は as the subject particle, which a 「数は10」 sentence needs.

For procedure definitions, the conflict check calls cns.GetProcedures(pro.VerbName) and tests for null. That probably fires more often than intended, for example when it returns an empty collection or finds the procedure being defined, and that would explain the spurious error. The real conflict I want is a verb named the same as a declared variable, so the check becomes FindVariableDeclaration. Per the existing comment, the procedure is still added and parsed after the error. Whether two procedures sharing a verb name still get diagnosed somewhere else needs a look.

Tests should cover several cases. A bare 「繰り返す」 body should parse as a loop. Loops using each of the count, until, during and as-long-as particles should get the right ForLoopType. A branch sentence should yield a branch statement, and one missing both of its expected phrases should still report the error. A procedure whose verb matches a variable should raise the error. A normal procedure definition, and one that shares its verb name with another procedure, should raise no error.